The heal zone power-up has two lifetime bugs. A target destroyed within the second before its freeze effect is released breaks the delayed release. Non-controller behaviours that leave the zone also stay in the heal list until destroyed or until the zone is disabled. Both should be handled cleanly so effects and healing stay correct.

In the freeze branch, the zone spawns an FX at the item's position. It then schedules ReleaseFx on the GlobalGameplayManager singleton, which outlives the zone, to run after 1 second. The callback calls target.GetPosition() on the captured CustomBehavior. If that object is destroyed during the wait, the call hits a destroyed Unity object, and the pooled FX is probably never returned. My fix is to record the position at spawn time and use Unity's bool check on target inside the callback. It falls back to that stored position when the target is gone. I prefer this to cancelling the release, because the FX still has to be released somewhere.

OnTriggerExit2D only looks up Custom2DController. Any other CustomBehaviour stays in controllerToHeal after it walks out, and its comment admits this. Searching the parent chain for CustomBehavior removes every kind of behaviour on exit. I still need to check that entry registers the same type, so that Remove matches. Tests should cover a target destroyed before the 1-second release, and a non-controller behaviour leaving the zone and no longer being healed.